When the New BOM page opens, the design combo is empty. A user who already has designs open has to find and pick each one again with the select button. The combo should already list the designs open in the client's root design windows, as long as each is saved in a repository and has a version. Those are almost always the designs a BOM is wanted for. Separately, the page has a few references that probably do not resolve against the UI library the project now builds with. These are the focus-state constant, the string alignment value and a Java string type. The page needs to compile and draw its combo items as before.

Today the design combo is filled only through addDesign, and only when the user picks a design with the select button. addDesign wraps the reference's display string in a ComboBoxHelper and adds it only if designExists says it isn't already there. It selects the entry either way. To prefill the combo I'll walk the client's workspace browsers. I reach them through owner.getCommandShell() as a ClientShell, then getWorkspaceBrowsers() as a jgl Container, then enumerate its elements(). I keep only DesignEditor instances where isRootDesignBrowser() is true, so sub-design windows and other browser kinds are skipped.

For each one I take getEngineeringContext().getCurrentVersion() through the EngineeringBrowser type. A null version means the design isn't in a repository yet, and I skip it. I reuse addDesign rather than adding items directly, because it already deduplicates. That matters when the same design is open in two root windows. One side effect is that every added design gets selected, so the last one enumerated ends up selected. That seems acceptable, but it should be checked. I still need to call this from wherever the page sets up its controls, so the combo is filled before the user interacts with it.

The other edits are build fixes, in line with the rest of the project moving onto the com.ms.wfc API. In onDrawCombo I compare e.state to 0x10 with the name kept in a comment instead of referencing User32Const.ODS_FOCUS. The check stays an exact equality, as before. The drawString call uses TextFormat.DEFAULT in place of StringAlignment.NEAR. The display name becomes a plain string. A test should cover these cases: saved open root designs appear, unsaved ones and non-root editors do not, a design open twice is listed once, and owner-drawn items still render.